The alarm-table sort comparers call the Stringutils text comparison under an opaque name, npp. Other comparers in the same area use different opaque names for what looks like the same operation. That makes it hard to tell what each comparer does and hard to keep them consistent. The sort behaviour must not change, and the comparison should go through one clearly named entry point everywhere.

There are two overrides in this class. Each builds a first and a second __IecString from nol, passes them to Stringutils.npp, and casts the result to short. If the result equals Visuelemsalarm.Now.npi, the comparison falls through to base.noo. Sibling comparers reach the same kind of comparison through pnr, gdu and pnv. Another caller uses rje and checks for 0. So Stringutils apparently exposes one string comparison under several names, and the name npp says nothing about what it does.

I am pointing both call sites at Stringutils.CompareStrings. That name is what the other comparers are being moved to, and it keeps the callers uniform. I am not adding a local wrapper or alias. The short cast, the npi tie check and the base.noo fallback all stay as they are.

One thing still needs a check: that CompareStrings returns the same codes npp did, so that ties are still detected. A test should sort alarms whose texts are equal, less and greater. Equal texts must still reach the base ordering, and the other two cases must keep their order.